Importing a stock movement data file fails as soon as one line has a date/time that is not in yyyyMMddHHmmss form, for example "2026-03-01 09:05". The import stops with an exception. Such a line should be skipped, the good lines should still be stored, and the message should report how many were stored.

The import loop reads every line of the file and splits it on commas. When there are exactly two fields, it calls StoreMovement with Date.ParseExact applied to the second field. ParseExact throws on any malformed date. The exception escapes the loop, so the remaining lines are never stored and the "stock movements stored" message never appears. I want a bad date treated the same way a line with the wrong field count is already treated: quietly skipped. Catching the exception around the whole loop would still lose the later lines. A per-line Try would work, but it is heavier than needed. Date.TryParseExact, with InvariantCulture and DateTimeStyles.None, slots into the existing AndAlso chain ahead of StoreMovement. That means a bad date never reaches the database and never bumps the counter.

A test should import a file whose middle line has a malformed date. It should check that the count message says 2 and that the product quantity reflects only the two good lines.